Replaying an earlier level lowers the saved progress. If a player who has unlocked level 5 goes back and finishes level 3, "savedlevel" is set back to 3, and they lose access to the later levels they already reached. Finishing a level should only ever move saved progress forward.

In finishline, after the pause state is reset, each of levelnum 2 through 5 writes its own number straight into PlayerPrefs "savedlevel". It does not check what is already stored, so replaying a lower level overwrites higher progress. Level 1 never writes anything here. The fix is to guard each write so it only happens when the stored value is lower than the level just reached. That keeps progress monotonic and leaves the existing per-level branch structure alone. One alternative is to collapse the branches into a single max of levelnum and the stored value. That would also touch level 1 and any levelnum above 5, which the current code deliberately ignores, so I keep the explicit 2 to 5 branches. An unset key reads as 0, which is below every guarded level, so first-time saves still work.

The comment describing this behaviour needs updating to match. The finish test should become parameterised over the prior saved value. Starting from 2 and finishing level 3 should store 3. Starting from 5 and finishing level 3 should keep 5.